The code that saves a project and builds the list of network members is hard to read because its local variable names say nothing about what they hold. The four section nodes have names like CommonModulesNode, Private_DeclarationsNode and StartApplication, yet they come from the macro buttons editor, the gauges editor and the PGN player. The per-unit loop uses SingleT, Client_1, ACSSPN, ACSDM and TempDataCollection. I want these locals to have names that describe their contents, so that reviewing and changing the save and load paths is less error-prone. Behaviour must not change.

In the save path, four XmlNodes are built against simulationController.document after SaveFormLayout and passed to WriteSectionNodes before SaveDocument. They come from macroBuilder.Macros, macroButtonsEditor, gaugesEditor and pgnPlayer. Their names are MacroNode, CommonModulesNode, Private_DeclarationsNode and StartApplication, so three of them point a reader to the wrong source. I will rename them macrosNode, buttonsNode, gaugesNode and playerNode. The WriteSectionNodes call keeps the same argument order, because that order is what matters and I am not touching it.

BuildNetworkMemberList has the same problem on a larger scale. SingleT is the TransmitterSettings for the current simulation, so I will call it transmitter. Client_1 is the EcuConfiguration being built and becomes ecu. ACSSPN and ACSDM are the DordeRelettings_SPN and DordeRelettings_DM objects that load per-unit settings, and they become spnSettings and dmSettings. TempDataCollection holds the parsed DM items and becomes dmItems. One line assigning DTC_Collection_Out_string ends with a stray double semicolon, which I will drop while I am there; it is only an empty statement. The comment explaining that group rules are set before serializing names ACSSPN and ACSDM, so it has to follow the rename or it will point at names that no longer exist.

The loop in ApplyNodeSettings that walks ecuList also uses Client_1 for each EcuConfiguration. I will rename that one to ecu too, so the same kind of object has the same name in both places. A related file has a flag b that records whether any ECU or listener has been modified, and it is being renamed to modified in the same cleanup.

I am keeping this to locals only. The code suggests bigger targets: NetworMemberString looks misspelled, and the type names DordeRelettings_SPN and DordeRelettings_DM are unclear. Those are members and types. They are probably used elsewhere, and possibly tied to stored XML, so renaming them belongs in a separate, more careful change. I am also not reordering the loop body. Its comments state ordering requirements: SPN items go into multiController before they are read back through Get_SPN_data, and the DM string stored in the entry is the one fed to TransmittedItemsFromString_XML_DM. The renamed code has to keep exactly that sequence.

The main risk is a name clash. The fields spnTransmitter and dmTransmitter stay in use next to the new local transmitter. I need to make sure nothing in BuildNetworkMemberList meant the field where I now write transmitter, and that no field or outer local called ecu, dmItems, spnSettings or dmSettings is silently shadowed. The ApplyNodeSettings loop variable lives in its own block, so reusing ecu there is fine, but I will still check that the enclosing method has no other ecu. In two places the loop reads simulationController.Simulations[j] directly instead of the local, for SourceAddress and NetworkMember. I will leave those as they are, since switching them to transmitter would change lines beyond a pure rename.

There is no new behaviour to test, so a test should pin down that nothing changes. Saving a project with a few units and some macros, buttons, gauges and player state should produce the same file before and after. Rebuilding the network member list from that project should give ecuList entries with identical SourceAddress, Name, SPN and DTC strings, settings strings and NetworMemberString. The entries applied back to multiController and ecuListBox should also match, including DisplayName in both hex and decimal mode. The modified-data prompt in the related file should still appear when any ECU or listener reports a change.